Circular text elements on a label misbehave when their text is missing or has no visible characters, for example when it is only spaces. A null text can break rendering, and an all-space text gives a meaningless bounding box. Such an element should still render without error and keep a usable, selectable bounds.

The arc text renderer gets the string from GetTextFromTextElement and passes it straight to GetAlignmentAngle, then draws it character by character. If that lookup returns null, probably for an unset or unresolved text, the alignment and per-character code trips over it. Coalescing to string.Empty keeps the whole path uniform. This is simpler than guarding each later use of text.

The bounds are built by growing topLeft and bottomRight over the glyph points of each drawn character. When no glyph contributes a point, as with empty text or only spaces, the box never grows and topLeft.X stays greater than bottomRight.X. So after the loop I check for that inverted state. If I find it, I set a fixed box around centerPoint, 50 wide on each side and 20 high on each side, so the element can still be hit-tested and selected. I key the fallback on the inverted box rather than on the string being empty, because that also covers whitespace. I still need to confirm the initial sentinel values that make topLeft.X > bottomRight.X hold in this case. Tests should cover null text, empty text and all-space text: each should render without an exception and give that fixed box around the center. Normal text should keep its glyph-based bounds.